In the parameter grid, two things go wrong. If writing an edited value to the device fails, the cell still shows the new value, so the screen no longer matches the register. Clicking the address column header also sorts the rows, so each row no longer lines up with its limits and register. After a failed write the cell should go back to its old value, and the address column should never sort.

When a cell edit is committed, the handler writes the value to the device over Modbus. In both write paths, each with an outer and an inner failure branch, a failure only reports "Un-->" plus the failure text and mb.modbusStatus through MainFrm.disstatue. The edited text stays in tmpDgv.CurrentCell. CellValueOld already holds the value from before the edit, so in each of those four failure branches I can put it back into CurrentCell before reporting. I'm doing it inside the failure branches rather than as a general undo so that the success paths stay as they are. I should check that assigning CurrentCell.Value from within the edit handler doesn't re-enter the write logic; it probably only fires on user edits.

Setup in the grid already turns off sorting for columns 0 and 2 through 4, and column 1, the address, was missed. Once rows are reordered, later edits probably map to the wrong register and limits because of the row index. Setting column 1 to NotSortable like the others fixes this. A test should click the address header twice, edit row 4, and confirm that the write still goes to Pn005 with that row's limits.